Every form calls GMod.GetUserConfig with a bare literal 1 to say where its settings live. Nobody reading the call can tell what that 1 means, and a wrong number would compile without complaint. The call sites should name the storage location (the user config) so the intent is visible and checked.

Each form constructor gets its settings by calling GetUserConfig(GetType().Name, 1). It then builds its search setup the same way, keyed by the form's ID plus "_FindSetup". Both calls pass the magic number 1. From the calls alone, nothing says that 1 means user-level configuration. Because the parameter is presumably an int, any other number would compile and quietly send the settings somewhere else. My plan is to replace the literal with the named value BizConfigLocation.UserConfig at each call site. This leaves the config IDs, the grid config keyed by m_cfgForm.GetID(), and the order of creation unchanged. The order matters, because the grid and find-setup configs depend on the form config being created first.

This only works if GetUserConfig accepts BizConfigLocation and UserConfig keeps the value that 1 had. If it does not, existing saved settings would stop loading. I still need to check that mapping, and to find every remaining caller that passes a bare 1 so nothing is missed. A test should confirm that a form loads the same config entries as it did before the switch.